The facility building manager hard-codes the facility type range as the literal 11 and keeps the unlocked facility types in a local called trueList. Neither says what it means, and the range silently falls out of step if the facility type enum changes. The loop should follow the enum's own bound, and the local should read clearly, with behaviour unchanged. Nearby code has the same kind of clean-up.

Today the constructor loops index from 1 while it is below 11, casts each value to rcFacility.FacilityType, and adds the building found for it. The comment says each type must match one of the ten names in getBuildingFromTransform, and a missing child throws on the .gameObject access. The literal 11 only stays correct by coincidence with the enum. I will bound the loop by the enum's MAX member instead, cast to int, so the range is tied to the type itself. The nearby MEvent_V2 setter is getting the same treatment, with 21 becoming MAX_CHAMPIONSHIPS. I am probably assuming MAX sits just past the last real facility and equals 11 now. I need to check that before relying on it, because a different value changes how many buildings get looked up. Any new type below MAX then needs a matching transform child, or construction throws.

In InitialiseFacilityWipes I am renaming trueList to unlockedTypes. Its use does not change: unlocked types get Initialise(true, ...), and every dictionary key not in the list gets Initialise(false, ...). An unlocked type outside the dictionary still throws KeyNotFoundException, and I am not changing that. A test should check that the dictionary holds every type from 1 up to MAX minus one, and that each wipe starts unlocked or locked according to FacilitiesUnlocked.